Finding TRA's folder (the TRA_DIR environment variable, falling back to C:\TRA) is written out separately in the install helper and in TraConfig's constructor. This lets the two drift apart. Code should have one shared way to get TRA's folder, independent of whether tra.ini exists.

Right now GetTraIniPath reads TRA_DIR itself, falls back to C:\TRA when the variable is null or empty, appends tra.ini, and throws BranevikInstallException if the file is missing. TraConfig's constructor repeats the same TRA_DIR-or-C:\TRA logic to set TraDirectory. I can't just have TraConfig call GetTraIniPath and take the directory part. That would tie constructing a TraConfig to tra.ini being present and make it throw when the file is absent. The lookup of the folder needs to stand on its own.

So I'm pulling the folder resolution into a public static GetTraDirectory in the same helper. GetTraIniPath will combine its result with tra.ini, keeping the existence check and the message. TraConfig will call Helper.GetTraDirectory. Other callers that duplicate this logic probably exist and still need a look. Tests should pin down three things: an unset or empty TRA_DIR gives C:\TRA, a set value is returned unchanged, and GetTraIniPath still throws when the file is missing.